Several test files copy the same steps to get from the main menu into the story screen: cast the menu entity, trigger the two menu items, advance a frame, then fetch the story's screen. This duplication is brittle if the menu flow changes. Tests should reach the story screen through one shared, reusable step.

Right now the playStory helper in this test file works its own way into the story. It pulls the single EMenu out of the Menu component and uses GameRunner.Field to get lMenu1 and lMenu2, then calls DoAction on each. After runner.Frames(1) it casts the single entity of Story1 to EStoryScreen. Another test file repeats almost the same sequence. If the menu's field names or its order ever change, every copy has to be fixed. Since all these tests already share GameRunner, a method on it that returns the EStoryScreen is the natural place for the sequence. It can use the runner's own Game, Field and Frames, and GameRunner then needs System.Linq.

With that, playStory shrinks to a single call, and its loop stays as it is: up to 50 calls to "next", stopping once a Level1 component appears. I return the screen itself rather than the Story1 component, because that is all either caller needs. The other test still asserts afterwards that the Menu is gone, so it keeps checking the transition. Existing tests should pass unchanged, which shows the shared method performs the same steps.